The register's "accept all changes" menu action has no test confirming that it pushes members' data out to the personal cabinets. It should copy each acting member's record into the cabinet data and skip members marked as deleted. A regression here would go unnoticed.

No production code needs to change, so this is a coverage gap. The register's menu handler `toolStripMenuItem44_Click` opens a `frmSelectUpdate` dialog. Its `cbLK` checkbox probably selects the cabinet option. After that, the handler writes to `objSUBJECT_TMP`. I want to drive it through the real handler with `Ui.Call` and answer the dialog through `Ui.Dialogs`, rather than call some lower-level copy routine. That way the dialog wiring and the checkbox are exercised too. Any other windows the handler raises are simply left alone.

The fixture needs two fresh members from `Member(Token())`. One stays acting. The other is moved to `tpSubject.tsDel`, which is the edge case that must be excluded. After the run I close the hosting form. The test should pin two things. First, the acting member's temp records with `STATUS_PRAV == 2` hold exactly its own `F_Subject`. Second, the deleted member has no temp records at all. Both members are deleted at the end so other tests are not polluted.